The pooled page slider can crash with a null reference when an item in its list has not yet been assigned to a page, for example one that is pending or not currently placed. Looking up an item's index, page number or GUI object, replacing an item, or rebuilding the pages all assume every item has a page. These operations should tolerate unplaced items and return "not found" values instead. Replacing an item should also keep its page association and apply the new parameters. The reset path should force a full refresh.

The lookup helpers walk `items` and, once `Data.Equals(item)` matches, dereference `items[i].Page` directly to call `GetItemIndex`, read `Id`, or call `GetItemGuiObject`. An `Item` can apparently exist with a null `Page`, and then these calls throw. The fix is to check `Page` for null and return the same fallback the surrounding code already uses for "not in the list": -1 for index and page number, null for the GUI object. That keeps the contract callers already handle. I'm not changing how items get pages, because an unplaced item is probably a legitimate state.

The replace path has three faults. It calls `RemoveItem`/`AddItem` on `found` without a null check. It passes `it.Params`, the old item's parameters, to `AddItem`, even though the new `Item` gets `optionalParams`, so the page shows stale params. It also builds a fresh `Item` but never sets its `Page`, so the replaced entry loses its page link and later lookups fail. I'll guard the page calls, pass `optionalParams`, and copy `found` into the new item's `Page`. That may be null, which is the unplaced case.

The rebuild loop that calls `addItem` for every item should skip entries without a page, since `addItem` probably relies on one. I should still check whether skipping means those items never get placed. The reset routine calls `Refresh()`. It should call `Refresh(true)` to force a complete refresh after resetting `currentAddPage` and `resetVisibility`. I need to confirm what that parameter means. Tests should cover lookups on an item with a null page returning -1/-1/null. They should also check that replace keeps the page and the new params, and that reset and rebuild don't throw with unplaced items.